Each screen in the trade actions (full inventory, taking articles, article collection, collect articles) reads its user-facing strings from its own separate resource class. Many of these strings are the same across screens: "no articles", "unknown articles", "scan with device camera", "change scanning sign" and the negative-quantity error. The duplication makes translations drift apart and forces every wording fix to be made in several places. All of these screens should draw their texts from one shared string table, so that a message is defined once and reads the same everywhere. What the user sees should not change.

The full-inventory Execute activity currently takes every visible string except Texts.save from FullInventoryResources. That covers the validation error when the local ArticlesRow table is empty, the success toast, the menu actions for the camera scan, the scanning sign and the unknown-article filter, the "article does not exist" label in the list, and the long-click choice dialog with its two quantity editors. It also covers two error texts that never reach the UI directly. xArticle_bar_code_does_not_exist_0 and xArticle_with_bar_code_0_collected_quantity_is_negative go through Tools.ToSql into the server script, where the catch block runs spErrHandler. The take-articles, article-collection and collect-articles screens follow the same pattern, each with its own class, and several of them define keys with identical names such as xNo_articles, unknownArticles, knownAndUnknownArticles, scanWithDeviceCamera and changeScanningSign.

The root issue is that strings are organised by feature, not by meaning. I want a single resource accessor, R, that all of these activities use, so that shared keys live once. In this file the work is mechanical: every reference to FullInventoryResources becomes R, key names stay the same, and Texts.save stays as it is because it already comes from the general text class. I prefer this to keeping FullInventoryResources as a thin forwarding wrapper. A wrapper would keep the per-feature surface alive, and the next screen would just add another one. It is cleaner to change all the call sites in this pass together with the sibling screens.

The real risk is in merging the tables, not in this file. When two feature classes define the same key name, the merged entry has a single text. I need to check that xNo_articles, unknownArticles and knownAndUnknownArticles read the same in the full-inventory and take-articles tables, and in every locale, before I collapse them. If they differ, a silent winner changes wording on one screen. Near-duplicates work the other way. This screen uses xArticle_bar_code_does_not_exist_0, while the take-articles and article-collection screens use xArticle_bar_code_0_does_not_exist. These are different keys, and both have to survive in the shared table unless I deliberately rename one and update its callers.

The strings sent to the server need extra care. Their placeholder, presumably a {0} or a SQL-side format marker, has to be preserved exactly. If the bar code no longer lands in the message, the spErrHandler output degrades without any compile error. The same applies to any key whose name ends in a digit or has _0_ in the middle.

Beyond this file, the resource files themselves have to be merged, and each locale has to be carried over. The old per-feature classes have to be removed once nothing references them. I also need to check that R resolves from the zentevan.Trd.Actions.FullInventory namespace as well as from Optimum.Trd and the untagged ones, since it may need a using or a fully qualified namespace. Android's own generated Resource class is a separate thing and stays in use for drawables.

A test should confirm that every key referenced from these activities exists in the shared table for every supported locale. It should also assert that the merged texts for formerly duplicated keys equal the previous per-feature texts. Finally, it should check that the format-bearing messages still contain their placeholder, so that Tools.Arguments and the server-side raiserror still put the bar code into the message.